The weight helpers in SkyboxClientEffectSimple give their locals the generic name `num`, which tells a reader nothing. In the player-weight getter it holds a weight, and in GetWeight(Vector3) it holds a distance. Give these locals descriptive names so the weighting logic reads clearly. Behavior must stay exactly the same.

The player-weight method returns `_cachedPlayerWeight` early when a cache is present. Otherwise it fills a local `num`. When ScaleToPlayer is false, that value is the clamped Bias evaluation of `_currentWeight`. When it is true, the value comes from GetWeight at the player's position. The method then caches the value, sets `_hasCache`, and returns it. In GetWeight, a separate `num` holds the distance from the given position to the parent transform, and it is divided by Effector.Range before the falloff is applied. Because the same opaque name means two different things, the code is harder to read than it should be.

I only rename the locals: `weight` in the getter and `distance` in GetWeight. I keep `b` as it is, because it is still a normalized falloff input. There is no control-flow or arithmetic change, so the clamping bounds, the cache handling, and the lazy lookup of Effector all behave as before. The names are method-local, so nothing else in the project needs to change. Tests are not strictly needed. If any exist, they should still see the same weights for both ScaleToPlayer settings and at different distances.